In the soccer state's debug gizmo drawing, the selected zone sits in a one-letter local named `z`, which reads poorly alongside the rest of the method. It should have a descriptive name so the debug code is easier to follow and maintain. Behaviour must stay the same.

When `_actor` is set and `DebugMode` is on, `DrawGizmos` picks either `_actor.AttackZone` or `_actor.DefenceZone` depending on `ZoneOptions`. It stores the result in a local called `z`, checks whether `_otherPlayer.Pos()` lies inside it, and draws a flat cube at the zone's `Center` sized by `Length` and `Depth`. The cube is green if the other player is inside and red if not. The name `z` is terse and easy to mix up with a coordinate axis in code that also builds a `Vector3`, so I am renaming it to `zone`.

This is a pure rename confined to the method. The type stays `ZoneEntry`, and the selection condition, colour logic and cube dimensions stay the same. No other code can see this local, so nothing else in the file depends on it. I considered inlining the ternary at each use, but that would repeat the zone selection four times. A test would only need to confirm that gizmo output is unchanged.